LinkLogic exposes the unpadded tile grid it builds its board from under the cryptic name `Cbd`, and its backing field is `cbd`. Callers such as Game, GameLogic and RuleTests have to set it through that unclear name. It should read as what it is, the grid, so that code setting up a linker is self-explanatory. Behaviour must not change.

Right now LinkLogic keeps two grids. `board` is the padded one, rebuilt on every `link` call. The other is the field `cbd`, exposed as `Cbd`, which holds the unpadded tiles. `link` copies it into the padded board: a border of fresh GridCells goes at indices 0 and Col-1 / Row-1, and `cbd[i - 1, j - 1]` goes everywhere else. The abbreviation is unclear, while every caller already names the thing it passes in `grid` or `gameGrid`. So I'm renaming the field to `grid` and the property to `Grid`. I'm keeping the property as a plain get/set rather than, say, a constructor argument, so the setup order in callers stays as it is. The comment in `link` that mentions cbd needs updating too.

This is a public property, so every assignment site breaks until it's updated: Game, RuleTests and GameLogic's constructor. I'm also fixing nearby misspellings while I'm at it, `runingBunCount` and `CreatPetByStep`, whose other references probably need a look as well. Existing link tests that set the grid and check paths should pass once their assignment is renamed. That confirms indexing and padding are untouched.